The UI test classes for spin/sign-in and for boosts each carry their own private copies of the same two helpers. One taps a UI path and asserts the tap succeeded. The other checks whether a page is registered and active. The copies are identical, so any fix or tightening has to be made in several places, and the copies can drift apart. These helpers should live in one shared place next to the existing sandbox boot code. Every test class should then use that single definition, and the tests should keep behaving exactly as they do today.

Right now SpinSignInTests and BoostTests each start with the same pair of static helpers. Tap(Host, string) runs host.Execute("tap " + path) and asserts the result equals the empty string, which is how the host signals that the tap landed. IsOpen(string) returns true only when PageMgr.allPages has the key and that page's isActived is set. The bodies match character for character. Nothing is wrong with their behaviour; the problem is that the same code lives in two places. Other test classes probably have copies too, and that still needs a look.

The natural home is the Sandbox static class. Every test already goes through Sandbox.Boot to get its Host, and Sandbox.Run wraps each body, so test authors already reach for it. I'll add public static Tap and IsOpen there with the same bodies. I'll also write a short doc comment on Tap saying the path must hit an active object with input enabled, because that is what the empty-string assertion really means.

One alternative is a common base class for the test classes. I don't want it. These are plain xUnit classes with static bodies run through Sandbox.Run, and inheritance would just pull in instance plumbing that buys nothing. Another option is extension methods on Host, such as host.Tap(path). That reads nicely for Tap, but IsOpen has nothing to do with a Host; it only reads PageMgr's static registry. Splitting the pair across two styles would be odd. Keeping both as plain statics on Sandbox is the smallest move and matches how Boot is already called.

One detail: Sandbox probably doesn't import Xunit at the top the way the test files do. I'll write Xunit.Assert.Equal in full inside Sandbox rather than change its usings. I also need to check that Sandbox can already see PageMgr and Host, since it builds a Host in Boot. The assertion has to stay exactly as it is, expected "" against the actual Execute output. If a tap misses, the failure message then shows the host's error text, which is the useful part.

The call sites are mechanical. In SpinSignInTests every Tap becomes Sandbox.Tap. That covers the spin button, the wheel buttons, info and close, the reward dialog, and the sign-in buttons. The two IsOpen checks, for UIScreenHint and UIMoneyEffect, become Sandbox.IsOpen. BoostTests gets the same treatment for the speed, free-bonus and time-warp taps and its UIFreeBonus check. CarsAndQueued stays local to BoostTests because only that class uses it. After the edit, the private Tap and IsOpen definitions can go from both classes. If they stayed, they would shadow nothing but would leave dead duplicates behind.

No new test is needed, since behaviour must not change. The existing test bodies are the check. FreeSpinsRefill and the other spin and sign-in bodies, plus the boost bodies, should pass unchanged. Each ends with Assert.Empty(Engine.Exceptions), and they should still fail at the same point if a tap misses. After that, I'll search for any remaining per-class Tap or IsOpen helpers, fold them onto the Sandbox versions the same way, and confirm the project builds without ambiguous-name errors.